Some local variable names in the movement helpers are confusing. One of them says the opposite of what it holds. In transformPoint, the array that collects points converted to world space is named as if it held local coordinates. The per-segment duration variable also has a vague numbered name. I want names that match what each value holds, so readers are not misled. Behaviour must stay exactly the same.

In the path-move loop, duration1 is the share of the total duration given to one segment. It is that segment's length divided by distanceAll, times duration. It is passed to ActionMoveTo2D.init as the move time and then added to remainDelay, which becomes the delay for the next segment. The name says nothing about that, so I'll call it segmentDuration. The worse problem is transformPoint. It runs each point through transform.TransformPoint, which goes from local space to world space, yet the result array is named localPoints. The method just below it returns local coordinates, so the wrong name invites someone to use the wrong helper. I'll rename the array to worldPoints.

These are purely local renames. No signatures change, no fields change, and the loop bounds and arithmetic stay exactly as they are, so no callers need to be touched. I'm doing the same kind of cleanup in other files, for example aaa, bodyy and newi. There is nothing new to test. An existing check that the segment delays add up and that points come back in world space should still pass unchanged.